The ring sampling code builds its circle around a point from two axes held in variables named `up` and `n2`. But `up` actually holds the camera's right vector, and `n2` holds its forward vector. These names mislead anyone reading or changing the ring math. The variables should be named for what they hold, and behaviour must not change. The same clean-up of unclear local names is wanted across the related sector code.

Right now the ring axes come from Camera.main when there is one. The first axis is cam.right, with (1,0,0) as the fallback. The second is cam.forward, with (0,0,1) as the fallback. Each ring point is the centre point plus the first axis times cos, plus the second axis times sin, both scaled by cap.RingRadius. The trouble is the names. The first axis is stored in `up` even though it is the right vector. The second is `n2`, which says nothing. Someone editing this could easily take `up` for cam.up and bring in a bug. So I am renaming them `right` and `forward` to match their sources and fallbacks.

This is a rename only. The expressions, fallbacks and cos/sin pairing stay exactly as they are, so the ring is the same. I am not swapping in cam.up. That would tilt the ring into a different plane and is not what this task is about. The other names nearby in this file already read clearly. The sibling sector files need the same treatment for names like `uu`, `have`, `i2`, `rs0` and `n0`. For a test, I would compare ring points for a fixed camera, and for no camera, before and after the rename, and they should match.